Several counter fields across the game scripts carry opaque names: k, j, playerprefs_for_pdl, pdlright, playerprefs_for_score, fscolorhai, and a bare a. A reader has to trace each use to learn what it counts or holds. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In BallsInitiator the field k starts at 90. It is incremented once per ball in the ten-ball spawn loop and appended to "bbalz" to name each instance, so the first pass produces bbalz91 through bbalz100. It is really a running ball number, so I'll call it ballNumber. I'll update the comment that explains the starting value to match. The same pattern shows up in AddTen, where k starts at 200, and in ExtraBall with j and "balllz". Those get the same name, which keeps the spawners consistent. The paddle and mission counters become bounces or hits, and in FscoreMultiplier the colour pair becomes colorName and color.

This is a pure rename of private fields and locals. The starting values, the increment-before-name order, and the name prefixes all stay untouched, so the generated GameObject names don't shift. Other code may look balls up by those names, so a quick test should confirm that the first spawn pass still yields bbalz91 through bbalz100. Because the fields aren't public, no inspector serialization should break.